The gain box spans two registers and misbehaves in two ways. If an out-of-range value (above the AcceptableMax of 3FFF) is typed right after startup, the box should go back to the value from the cal file, but it does not. Also, when a script or macro writes the lower of its two registers, the box does not update. Separately, a soft-reset button on a device that clears the bit by itself should send only the pulse, yet its register image should still end up holding the reset value. Tests are needed for all of this.

Refusing an over-limit entry puts the control's previous text back in the box. But the cal-file load sets `thectrl.Text`, `Value` and `InitialValue` and never sets `PrevText`. So a refusal before any accepted edit has nothing correct to restore. I'll set `PrevText` at load. The test then types 4000 first and expects the loaded text back, not "1234" from an earlier edit.

For written registers, `ShowWrittenReg` updates the image and calls `LoadCtrls` for that one address, so only controls whose own `Regaddr` matches get refreshed. The gain control's register is 10 and it also covers F below it. Writing F through `SPIWriteEnc` changes the image but leaves the box showing old text. Widening the `LoadCtrls` filter would probably touch other callers. Instead I'll walk `AllCtrls` and reload each control whose register list holds the written register within its span: index at most `Regindex` and greater than `Regindex - Regcnt`. The test writes 77 to F after 1234 and expects "1277". The device-index writes get an extra `false` argument; I'll check that this still keeps them from refreshing controls.

For self-reset, `SetRegs` now calls itself with the reset value and the caller's `write` flag, so the reset value reaches the board whenever `write` is set. Some devices clear the bit on their own. For those I want the image reset but no second write, controlled by a per-control `SelfResetWithoutWrite` flag. The test pins this down: with the flag set, the board still reads 20 at register 0 while `Regval` is 0; with it cleared, the board reads 0. I'll also pass `allowreset` when a function drives `SetReg`, so resets apply there too. I'll hook a slider's mouse up on its track bar, since that control is the one that gets the mouse.